The signed-out view code wraps its reader in a class named `agy`. That name says nothing about what the class does, which is to turn a signed-out result into the error shape that `AuthenticationViewInfo` expects. The wrapper should get a descriptive name so readers can follow the authentication flow. The `aha` closure's invocation logic should also be movable out of this file.

Today the closure builds `AuthenticationViewInfo` around `new AppReader(new agy(reader))`, and its comment has to explain that wrapping in `agy` changes the result into the signed-in identity, error view or rendering-problem result. The opaque name forces anyone reading this to look up `agy`. I'll use `NotAuthenticatedAsErrorReader` instead and reword the comment to match, so the name itself says that the not-authenticated case becomes an error result. The type's declaration and any other references probably need the same rename. I still need to check where else it is constructed.

Separately, `aha` should be declared `partial`. That way its `Invoke` can live in another file, where it runs the unit step and then the signed-out view `agz` against the same environment. The same pattern applies to other closures such as `vi`. Marking a class partial changes no behaviour. Tests should only confirm that the signed-out path still produces the same writer output and result as before.